On the new online game screen, the turn-time choice shows "Short Turns" first and "Long Turns" second. Those labels probably don't match the options the screen actually acts on, so a player may start a game with the wrong turn length. The labels should describe each option correctly.

The scene builder creates the turn-time control with Radio(t, "TurnTime", 0.2f, "Short Turns", "Long Turns") and assigns it to OnlineStartGameMenuScript.TimePerTurnRadio. The labels go in by position, so the first label sits on whatever the menu script treats as the first option. I suspect the script reads the first option as the long turn time, which would mean the labels are swapped. I should check how TimePerTurnRadio's selection is read before I commit to that. The smallest fix is to swap the label order to "Long Turns", "Short Turns". That leaves the script's mapping alone, along with anything that already depends on the index.

Other code may also need updating, and I still need to check for it. That includes any default-selection logic, any saved preference keyed on the index, and anything else that assumes "Short Turns" comes first. A test should confirm that picking the option labelled "Long Turns" ends up with the long turn time in the created game, and that the labelled default matches what actually gets used.